The generated output for this node is wrong. It writes a fixed string, and the type name and the rendered input never show up in the emitted code. The output should combine the type name and the input expression so that exported pages compile and behave correctly.

Right now GenerateBody calls RenderAlternate on the input and EnsureText on the type name, then throws both return values away and writes only the constant ResourceKeys.ahpr(). So whatever the input or type is, every instance of this node emits the same text. Going by its name, EnsureText probably exists to turn the type name into emitted text, so ignoring what it returns is clearly the bug.

I want to keep both return values and write them out in this order: the name, the resource string aiwz, the operand, then aixb. That looks like a cast or construction wrapped around the input. I'm using resource keys rather than literals because the rest of the generator pulls its syntax fragments from Core2.ResourceKeys. I still need to check that aiwz and aixb exist and hold the right delimiters, and whether ahpr is used anywhere else. A test should export this node with a known input and type, then confirm that both show up in that order between the delimiters.